When the kill room plays its death flash, only one renderer blinks. The flash routine ignores the material it is given and always modulates `rend`'s material, so any other surface meant to flash with it stays static. Each surface should flash on its own material, in sync with the others.

`FlashMaterialDeath(Material mat)` takes a material but never uses it. Every `_Modulator` write goes through `rend.material`. The doc comment even says the coroutines drive the same renderer whatever material is passed. The comment mentions two coroutines. If both are started with different materials, as seems likely, they both toggle `rend` between 0 and 0.3 over the same timings. The second material is never touched. Reading `rend.material` also instantiates a per-renderer copy, which is probably not what the caller passed in.

The fix is to write to `mat` throughout and remove the misleading comment. I won't add a renderer parameter. The signature already takes the material, so the call sites keep working. I still need to check what those callers pass. If they hand in `sharedMaterial`, the flash would spread to every object sharing that asset. A test should start the coroutine with two distinct materials. Each should go through the same 0 / 0.3 sequence and end at 0. Neither should affect the other.